The UI window tests build and load their own text-data bundle (building, string and system-message tables), separate from the tables the other engine tests load through GameTables. Because the tests share one CSV parser, whichever bundle is loaded last replaces the other, so results can depend on which test class runs first. All engine tests should see one consistent set of tables, with the UI window tests getting their building popup texts and messages from that shared set.

Today the UIWindowTests constructor resets the engine, installs the resource views and calls its own LoadTables. That method writes a zip bundle holding BuildingBasic, String and MessageSystem, hands it to CSVDataParser through SetTextAssetBundle, then calls Init and also OnLoadDataParser, because Init parses only once per run. The GameTables helper used by the other tests does the same with its own bundle. Both feed the same singleton parser in the "engine" collection, so each class's setup swaps the other's tables out. A test that needs EnumList or BldBreadbasket after the UI tests ran, or the UI tests after GameTables ran, depends on the order and on how the parser holds on to already-parsed data.

I could make each loader append to the other's bundle, but the simplest fix is one source of truth: move the three UI tables into GameTables.Load next to the existing entries and have UIWindowTests call GameTables.Load() instead. The private LoadTables and Table helpers then go away, and the file's IO and zip usings are probably no longer needed, which is worth checking.

The table texts have to move over unchanged. String deliberately keeps Windows line ends, since that is how the program receives it, and the MessageSystem rows SYS_BATTLE_EXIT_WARNING, SYS_UI_TEST and SYS_CONSUM_GOLD with their prefab names must stay as they are. I still need to confirm that GameTables does not already add a String or MessageSystem entry, because a second zip entry with the same name would be ambiguous. The existing UI window tests pinning the castle popup texts and the message prefabs should keep passing. The other engine tests should keep passing in any order.